The HUD validation probe wrongly reports hud() values bound to "tint" entries in huds/{classId}.json. It says they should be a number or true/false, even though a tint legitimately holds text. These false warnings clutter the probe output and hide real mistakes. Tint entries should be accepted without that warning.

The probe walks each entry in a class's HUD layout. For each key, it first checks that hud() ever returned it. It then looks at the MoonSharp DataTypes seen for that key, and computes flag as true when those include Boolean or Number. Only a "text" entry is exempt. Any other entry kind whose observed values never include a number or boolean gets the "should be a number or true/false" message. A "tint" entry carries a textual value, so scripts returning only strings for it trip the check even though nothing is wrong.

The fix I want is to exempt "tint" the same way "text" is exempt, and to widen the comment to match. I'm not requiring tints to be strings specifically, because the existing text exemption doesn't constrain type either. A test should cover three cases: a tint key fed only strings produces no warning, a text key still passes, and a non-text, non-tint key returning only strings still gets flagged.